The file dialog wrapper, CTLFileDialogControl, in both the VB-style and the C#-style CommonCTL bindings only tells callers whether a file was picked. It never tells them which file. Callers pass a path buffer, but whatever the native dialog writes into it is lost. That makes the call nearly useless for real apps. All four overloads (the mask-extension string one and the raw-pointer one, in each binding) should return the chosen path to the caller through the buffer they supply. Cancelling should still report false. Tests and the demo program should confirm the returned path.

Today every CTLFileDialogControl overload takes pReturnFilePath as a plain string. In the CalibCs binding the DllImport declarations marshal it as an input-only string. Their own doc comment says anything the native side writes is not copied back, so the bool result is all the caller gets. The CommonCTLVB wrappers do pass ref pReturnFilePath down to their dllApi. But their public parameter is by value, so any write stops at the wrapper's local copy. The current test only asserts true or false for a picked or cancelled file. It never looks at the buffer, which is why this gap went unnoticed.

I'll make pReturnFilePath a ref string on all four public overloads and thread it through. On the CalibCs extern side I'll declare it as ref string with MarshalAs(UnmanagedType.VBByRefStr). That gives the classic preallocated-buffer behaviour: the native code writes the path into the caller's string up to its current length, and the result is copied back. The alternative the code hints at, switching the public API to a StringBuilder, would make the two bindings differ in shape and change the type callers pass. Keeping a string and adding ref leaves the call sites nearly the same. I still need to check that the VB dllApi declarations marshal their ref string the same way.

Because the native side fills at most the current length, callers must preallocate. The test and demo use new string(' ', 260). The returned string probably carries a terminating NUL and leftover padding, so the path is read as buffer.Split('\0')[0]. The same buffer should not be reused across picks without resetting it, since a shorter path would leave stale characters. The demo program calls all four overloads, so it needs ref at each site. It also needs to print the returned path and refresh the buffer between calls. On cancel, only the false result matters, not the buffer.

The test should cover every overload rather than one per binding. I'll put the four calls behind a small delegate taking ref string. For each one the test makes a fresh 260-character buffer, sets DEVICE_FILE_PICK to the picked path, and asserts true. It then asserts that the text before the first NUL equals that path exactly. Finally it clears the variable and asserts false.